On the kangaroo page the block does not roll from its start toward its end once the game starts, and pressing Stop does not bring it back. The block should roll forward during play and return quickly after Stop, with tests covering both.

The controller moves objJump with Translate along its local z and decides when to stop by reading localPosition.x. The forward loop keeps moving while x is below endPos, and the reverse loop while x is above startPos. The end sits below the start on the page's x, and the block's local z points along the page's x. So both conditions are false from the very start, and the block never moves either way. I am flipping them: forward runs while x is above endPos, and reverse runs while x is below startPos. I am keeping Translate rather than switching to setting x directly, because the existing rotation mapping and the ten-times-faster return already depend on it.

In the game test I will set the rotation to 90 degrees about y, matching the comment's note on the mapping. After half a second of play, x should be below startPos. One step after touching Stop, x should already be greater than before. I then run a little over a second so the return and any stop animation settle before the existing colour-button checks continue.